The short-message and multimedia upload screens cannot work with the terminal list they get. The list of enabled devices only returns DeviceID, DeviceName, IPAddress, SerialNo and a status. The screens look terminals up by ID and read names such as Name, InnerIP, SerialNumber, TerminalType and ActivationID, so uploading to a ticked terminal fails. The list should also carry the connection details under the names those screens read.

GetSMSTerminalList currently selects five columns from device where Enabled = 1, ordered by DeviceName: DeviceID, DeviceName, IPAddress, SerialNo, and ConnectionStatus renamed to DeviceStatus. The upload screens (wUploadUserSMS, for one) filter the table with Select("ID = ...") and then read TerminalType, InnerIP, ActivationID, SerialNumber, password, machine number and similar fields. None of those columns exist, so the lookup cannot work. I could rewrite each screen to use the device column names, but several screens share these names and probably expect other device sources too. Aliasing in the one query is the smaller and more contained fix. I select d.* so the original column names stay available to any existing reader, and add the aliases next to them. DeviceStatus stays as before. TerminalType becomes 'TCP' when CommMode is 0 and an empty string otherwise. Fields the device table has no source for (SDKType, PanelType, BrandCode, BrandType, CloudMode) get fixed defaults so the readers find the columns.

The same effort also needs the cloud login read to return UpdateInfoDatetime and LastLogID for the time-attendance settings panel. A test should insert a device with a known IP and name, then find it by ID in the list. It should check that TerminalType is "TCP", InnerIP matches the IP, ActivationID equals the device ID, and SerialNumber equals the stored serial. Finally it should delete the device row.